The level generator places cars, stars and truck parking badly when spots sit near the world origin. Candidates are checked against slots that have not been filled yet. The trailer's parking spot and the extra truck parking spot are also never counted as occupied parking, so later car spots can land on top of them. The result is levels where valid spots near the origin are wrongly rejected or mis-spaced, and parking can overlap. Each placement should only be spaced against objects already placed, and every parking location should count for spacing.

Every placement loop draws a random spot up to 100 times and stops at the first one for which CheckIfClose reports no conflict. The count passed to CheckIfClose is fixed in each case. The trailer uses 1, coins use AmmountOfCoinsToSpawn, the third-parking truck uses 2, and ordinary parking uses TimesToPark+1. CheckIfClose probably compares the candidate against the first N entries of the positions array. Any entries past what has actually been placed still hold their default value, which is probably the zero vector. A candidate near the origin is then judged against phantom objects sitting at the origin. That is the wrong answer for spots close to (0,0,0), and it also means the very first placement is not compared against nothing.

The fix is to pass the running index instead of a constant: truck_index for both truck checks, coin_index for coins, and parkIndex for parking. The number of real entries is exactly the index of the slot about to be written, so the comparison covers only placed objects. When the index is 0 the check has nothing to compare, and the loop accepts the first draw. I prefer this to pre-filling the arrays with a far-away sentinel. A sentinel would leave the fixed counts wrong whenever fewer objects are placed than the constant assumes, and it hides the real intent.

The second gap is ParkingPositions itself. When the trailer branch runs, parkIndex is incremented but the trailer's position is never stored, and the third-parking truck branch stores only into TruckPositions. Car spots chosen afterward are checked against ParkingPositions, so they ignore both of these locations. I need to write the clone's position into ParkingPositions[parkIndex] in the trailer branch, and the chosen truck spot's position in the truck branch, before parkIndex advances. I should still check that ParkingPositions is sized for every parking index, including the truck ones.

The existing generator test places its spots far from the origin, so it cannot catch this. I'll move the car and coin spots and one truck spot next to the origin and provide only as many as are needed. The test should assert that the trailer lands at (0,0,60), which the old phantom-origin check would have misjudged. It should keep asserting that the three car spots are distinct and lie at z = 0, that the four stars are distinct, and that the truck parking spot is at least MinimumTruckParkDistance from the trailer. The random seed will probably need adjusting to suit the new layout.